The C#-to-Java converter mistranslates two constructs. A DateTime constructor called with six arguments (year, month, day, hour, minute, second) is left unconverted, while an unrelated five-argument count is wrongly sent to the date-and-time helper. And Equals(...) is rewritten into the instance form even when the qualifier in front of it is a variable. Both should produce correct Java.

The DateTime handling splits the argument list on commas. Three arguments go to dateForYMD, and today five arguments go to dateForYMDHMS. The date-and-time form that helper is named for has six parts, so real year-month-day-hour-minute-second calls fall through untouched, and a five-argument call gets mapped to the wrong helper. I'll change the count check to six and fix the comment that says five. Other counts stay unchanged, as the comment already promises. A test should check that a six-argument constructor produces dateForYMDHMS, and that a five-argument one is left alone.

For Equals, the code takes the qualifier with ExpressionHelper.GetQualifier and applies the static-form rewrite whenever that qualifier is non-empty. When the qualifier is a variable, this is probably an instance call, and the static rewrite doesn't fit. Rather than making the qualifier parser stricter, I'll skip the rewrite when VariableHelper.IsVariable reports a variable. It needs out-parameters for type, prefix and suffix, which I'll declare and then ignore. A test should cover both a variable-qualified Equals and a non-variable one.